Pressing the pause button sometimes leaves the game running: it pauses and then resumes almost at once, before the pause dialog ever appears. The game should stay paused until the player has actually seen the pause dialog and closed it.

Today, ClickButton sets pausedByButton, sets ingame.Paused and pushes pauseDialog onto the dialog manager. Update then unpauses as soon as pausedByButton is true and the dialog's GameObject is inactive. It treats "inactive" as "closed", but the dialog is also inactive before it opens. If the dialog manager activates it after this button's next Update (probably because dialogs are queued, shown with a delay or animated in), the check fires at once and Paused goes back to false. Changing when the manager activates dialogs would touch every other dialog. So I will fix this locally.

I will add a dialogWasShown flag. ClickButton resets it, Update sets it the first time the dialog is active, and the unpause only runs once the dialog has been seen active and then goes inactive again. Update returns early when the game was not paused by the button. One edge case: if the dialog is never shown, the game stays paused instead of silently resuming. That fits the goal, but it is worth checking. A test should cover three things: the game stays paused while the dialog has not yet become active, it unpauses after the dialog goes from active to inactive, and a second click works again after the reset.